If a view is closed, hidden or destroyed while it is still loading, the async load finishes anyway. It then attaches the view to the UI root and marks it as Open, so a view the player already dismissed comes back on screen. The later open-complete step and the destroy path can also hit null references when the component or package was never set or was already cleared. Cancelled loads should end quietly, and teardown should not throw.

The load callbacks in BaseView create FGUIComp and then set State to ViewState.Open without checking anything. In one of the paths the callback also calls GRoot.inst.AddChild right away. If Close, Hide or Destroy ran while the load was in flight, State has already moved away from Openning, and this callback overwrites that and shows the view again. So the write of Open should only happen while State is still Openning. In the same way, the immediate AddChild in that path should run only in that state. Otherwise a cancelled view still reaches the root for a moment.

OnOpenComplete waits a frame so that a close issued meanwhile can take effect, as its own comment says. It then uses FGUIComp without checking it. If a destroy has already nulled FGUIComp, this throws. The fix is to return early when FGUIComp is null. The destroy path sets FGUIComp to null and then calls RemoveUIPackage(Package.name) for any non-Common package. If the view is torn down before Package was assigned, that is a null dereference, so the call also needs Package != null.

I prefer guarding on State over cancelling the load handle, because the callbacks already hold everything they need, and the state field is the single thing that tells me whether the view was dismissed. _isInit still gets reset and OnOpenComplete still starts, so the cleanup there works the same as before. A test should start opening a view, close or destroy it before the load callback fires, and then check three things: State is not Open, the component is not under GRoot, and no exception comes from OnOpenComplete or the package removal.